When the "Question for Google API" popup is closed (for example with Escape), the page's state still says the question popup is showing, and the image popup's state is cleared instead. Closing the question popup should mark it hidden and leave the image popup's state alone, so the page stays consistent.

The question dialog is built with HeaderText "Question for Google API" and Visible bound to ShowQuestion. Its VisibleChanged callback writes back into ShowQuestion. Its Closing handler, however, sets ShowImage to false. That looks like a copy from the image dialog. Closing the question popup flips the wrong flag, which can hide or reset the image dialog's state while ShowQuestion stays true until VisibleChanged happens to fire. I will point Closing at ShowQuestion so it matches the Visible and VisibleChanged bindings. Dropping the handler would also work, but keeping it mirrors the other dialog and makes sure the flag clears on Escape.

A test should close the question popup while the image popup is open. Afterwards ShowQuestion should be false and ShowImage should be unchanged. Separately, the answer text box elsewhere now reads chatPrompt?.Answer to tolerate a null prompt. Its TextChanged and TextExpression lambdas still dereference chatPrompt directly, so those probably still need a look.